In the inventory view's setup of the business-organization selector, the local holding the organization query result has the terse name `orgds`. It sits right next to `org`, which makes the code harder to read. Give it a descriptive name and leave behavior unchanged.

The code builds an organization filter `org` with sales and value flags and passes it to SystemManageLogic.Instance.GetOrganizationByCondition. It stores the returned DataSet in `orgds` and binds `orgds.Tables[0]` as the DataSource of sbxBusinessOrganization. The abbreviation differs from `org` by two letters and hides that it is a DataSet, so readers can easily confuse the two.

I'll rename the local to `organizationDataSet` and update its single use in the DataSource assignment. I'll keep the `org` filter object as it is so the edit stays narrow. The variable is local, so nothing outside this block needs to change, but I still need to check that no later line in the same method refers to `orgds`. Because this is a pure rename, there is no new behavior for a test to cover. It's enough that the project compiles and the selector still gets the first table of the query result.